Several test classes each declare their own private copies of the same small query helpers. One reports whether a scene is loaded, one whether an object is shown, and one reads the text on an object. The startup-check tests, the minigame tests, the favourites tests and the screens tests all repeat them, and the copies have drifted: `Text` looks objects up through `Host.Find` in one class and through `GameObject.Find` in another. These checks should live in one shared place next to the other play helpers, so every test asks the same question the same way and new tests stop copying them again.

Right now this test class declares a private static `Loaded(string scene)` that returns `SceneManager.GetSceneByName(scene).isLoaded`. It uses it to wait for scenes in `Play.Until` and to assert which scene the startup check routed to. That covers LoginCheck, LoadingScene, Tutorial, Login and MainMenu. Other test classes carry the same `Loaded` word for word, and several also define `Shown` (`GameObject.Find(name) != null`) and `Text`. In the favourites and screens tests `Text` goes through `Host.Find`. In the minigame tests it goes through `GameObject.Find`. That inconsistency is the real cost of the duplication, not just the repeated lines.

The cause is simple: the shared `Play` class only knows how to start, run and wait. Each test file grew its own queries on top. The natural home is `Play` itself, since every call site already sits next to `Play.Run` and `Play.Until`. It needs the `UnityEngine`, `SceneManagement` and `UI` usings there. I considered a separate assertions class, but `Play` already holds the per-test vocabulary and keeps the call sites readable. I also leave `On`, `Sprite` and `Count` in the favourites tests, because only that class uses them.

For `Text` I'll settle on the `Host.Find` form, which finds an active object first, and document that. The minigame assertions then also read through `Host.Find`. That should be equivalent whenever the object is active and unique, but it is worth checking whether any minigame test relied on `GameObject.Find` skipping inactive objects. `Shown` deliberately stays on `GameObject.Find`, because its meaning is "active in the scene", and several tests assert absence with it. `Loaded` is unchanged in behaviour.

In this class the work is mechanical. I delete the local `Loaded` and prefix every use with `Play.`. That includes the `Check` helper's wait on LoginCheck unloading, the splash flow's waits, and the online, offline and single-city routing asserts. The other files (minigames, favourites, screens) get the same treatment. Once their locals are gone, some of their `using UnityEngine.SceneManagement` or `UI` lines may become unused. That needs a look, not blind removal, since `SceneManager.sceneCount` and `GetComponent<Image>` are still used there.

No new test is needed, because the behaviour should be identical. The existing suites are the check. The routing asserts here should still see Tutorial, Login or MainMenu according to the saved prefs, both with the server up and after `server.Stop()`. The minigame and favourites tests should still pass, especially the `Text` reads that now go through `Host.Find`.